The teacher list in the school screen and the group-members screen both build their toolbar from a generic grid_search menu. Its item IDs, action_create_organization and action_reloading, don't describe what those screens do. The grid_search menu is being replaced by a menu dedicated to member lists. Both screens should keep their add and search actions working once the old menu resource is gone.

Right now, when the SchoolNavTeachers tab is active, OnCreateOptionsMenu inflates Resource.Menu.grid_search. It retitles action_create_organization to add_teacher and wires the SearchView from the action_reloading item. OnOptionsItemSelected then sends action_create_organization to AddInstructors via StartActivityForResult with SelectContactsCallback. The other activity, the group-members one, inflates the same menu, hides action_reloading, and sends action_create_organization to CreateGroup with "AddOnly". With grid_search leaving the generated Resource class, and both IDs leaving Resource.Id, these references no longer compile.

The fix is to point both screens at Resource.Menu.members. The add action becomes MembersAdd and the search action becomes MembersSearch. I'm not keeping a compatibility alias, because nothing else should rely on the old names. In this file the inflate call, the FindItem lookups and the switch case all have to move together. The ClassAdd case stays as it is. If the search item were missing, the null-conditional on searchMenuItem2 would quietly skip the SearchView setup, so I need to confirm the members menu actually declares MembersSearch with a SearchView action view. A check should confirm three things: the teachers tab shows an "add teacher" item, tapping it opens AddInstructors, and search still filters the teacher list.